Every bulk-processing screen (purchase creation, sales creation, the slip-based stock movement run, stocktaking confirmation) opens and manages its own database transaction inside its processing method. The same transaction plumbing is copied into each screen, so the screens can drift apart in how they commit, roll back and report. I want the shared batch-processing base to own the transaction for every screen. Each screen should only describe the work done per selected row. Behaviour must stay the same: all rows succeed together or are rolled back together, and the processed count is unchanged.

Today this screen's `Shori(DataRow[] rows)` calls `DbAccess.GetInstance().TransactionExecute` itself and does all its work inside the lambda. For each selected slip it checks whether `denpyokb` matches `NyuryokuModelShiire.DenpyoShuruiCd` to pick the purchase or sales detail query. It then inserts one stock-movement row per detail through `IkkatsuUkeharai.InsertUkeharai`. It feeds the returned number back in as `ukeharaino`, so all lines of a slip share one movement number. A slip counts toward `kensu` only if at least one detail was inserted (`ukeharaiNo != 0`). The purchase, sales and stocktaking screens repeat the same wrapper around their own loops.

The cause is plain duplication. Transaction boundaries are a concern of the batch framework, not of each screen. I don't want a shared helper that each subclass must still remember to call. I'd rather have the base class run `TransactionExecute` once and hand the `execQuery`/`execNonQuery` delegates into `Shori`. That way no subclass can skip the transaction or open a second one. The override then becomes a plain loop that uses the supplied delegates. The detail lookup, the parameters, the number chaining and the counting all stay exactly as they are. Only the enclosing lambda goes away, and `kensu` is returned directly.

Everything that overrides `Shori` must take the new signature in the same step, or the build breaks. That covers purchase creation, sales creation and stocktaking. The stocktaking screen's base class also moves from `IkkatsuShoriStockBase` to `IkkatsuShoriModel`. The purchase screen drops its `ShoriMei` override, which is probably no longer read after the base change. I still need to check whether any other overrides or references to `ShoriMei` remain. The base class itself has to open the transaction and pass the delegates down.

For edge cases, the purchase and sales screens throw `ApplicationException` when another user has already converted a slip. I need to confirm that the base's `TransactionExecute` still rolls back on a throw and passes the message on to the user as before. An empty selection should yield 0, and a slip with no details should add nothing to the count. A test should pin down three things. A run over several slips commits all movement rows with one shared number per slip. The count equals the number of slips that had details. A failure midway leaves no rows from earlier slips in the database.